The two small charts in the market page's right-hand grid are still built by a factory that lives under the Base namespace, apart from the chart group class this project now owns. Small charts should come from that local chart group type, so that each one's display settings (its default tab) and the in-layout linking group are applied in one consistent place.

Today this page builds firstChart and secondChart through Base.MainChartGroup.CreateMainChartGroup, passing the window, WidgetGroups.InLayout, SmallChart1 or SmallChart2, an empty page name and the Global bus type. The global market page does the same through Base.FuturesPageHelper.MakeLayouter. I am giving MainChartGroup in Product.FuturePro its own static CreateMainChartGroup with the same parameters. It takes the settings through a new constructor, sets ChartGroupType, gives empty trend and candle function lists, calls InitView with the page name, and moves the group and its trend, candle and tick sub-groups into the cast group. Keeping the signature the same means each call site only loses its Base. prefix and stays otherwise unchanged.

Inside Product.FuturePro, the bare MainChartGroup should resolve to the local type. I still need to check that no using directive makes it ambiguous, and whether other code still calls the Base factory. A test should confirm that both small charts and their sub-charts end up in InLayout. It should also confirm that each chart keeps its selected tab under the window ID plus its own settings name, and that with nothing recorded a chart whose settings default to Candle opens the candle view.